The bindable property wrappers across the shared TelroVel controls and views are written with expression-bodied members (`get =>`, `set =>`, and `=>` for read-only properties). We want them in the classic block-bodied accessor form, with braces and `return`, applied consistently across every control. Behaviour, names and bindings must stay exactly the same. Only the syntax changes, so the code reads uniformly.

In this camera view, the CLR wrappers for CameraProfiles, SelectedProfile, SelectedQuality and IsAudioEnabled use `get =>` with a cast of GetValue, and `set =>` calling SetValue. IsRecording and VideoDuration are expression-bodied read-only properties. Each one becomes a block body: `get { return (T)GetValue(...); }` and `set { SetValue(...); }`. The two read-only ones get a lone getter, so they stay read-only from outside. The casts, the property identifiers and the plain auto-property Renderer stay as they are. Nothing in the logic moves. This is purely a style conversion, and I keep it mechanical so no behaviour slips in.

The same rewrite has to go through the other controls: the video player wrappers, including the explicit IVideoPlayerController implementations that write through StatusPropertyKey and DurationPropertyKey; the video source types; the tint, entry and corner-radius controls; and ProgressPopupView, whose wrappers are one-liners and stay on one line. I will search the rest of the project for any remaining `get =>` or `set =>` on bindable wrappers, so nothing is left in mixed style. I don't expect a dedicated test. The check is that the build succeeds and that existing bindings, such as the camera profile selection and video playback status, still update as before.